When terrain is extended toward the cursor, the fill loop that adds vertices marches toward the raw mouse world position rather than the point the generator has actually collected for the new segment. This leaves the extension inconsistent with the intended target point. The terrain should grow to the collected point.

The loop takes `last` from the final vertex in `newVert`. It keeps adding mesh corners from `GetMeshCorners` into `newVert` and `terrainPoints`, and it advances `last.x` by `vertexDistance` with `Mathf.MoveTowards`. Both the loop condition and the step target use `mouseWorldPoint.x`. Elsewhere the method probably works with `gCollect` as the point it has settled on, likely after some adjustment or snapping. Filling toward the raw mouse position can then end the strip short of, or past, where the rest of the logic expects it.

I will switch both the condition and the `MoveTowards` target to `gCollect.x`. The two have to change together. If the target moved but the condition did not, and `gCollect.x` sat below `mouseWorldPoint.x`, `last.x` would stop at `gCollect.x` while the condition stayed true, so the loop would never end. With both on `gCollect.x`, the loop still stops on an exact value, because `MoveTowards` clamps. When `gCollect.x` is at or below `last.x`, nothing is added. A test should check that `last.x` ends equal to `gCollect.x`, and that the step count is about the distance divided by `vertexDistance`.